The ChargerDiagnosticWrapper code raises compiler warnings and reads awkwardly. RunTest keeps a local exception variable that is assigned but never read, and two void methods end in `return;` statements that do nothing. I want these gone, with behaviour left exactly as it is.

In RunTest, `exCAught` starts as null and is set to the caught exception in the catch block, but nothing ever reads it. The catch block already releases the mutex, writes the message to the console and frees `_IPDevId`, so the variable has no purpose and the compiler likely warns about it. The method that calls `Diagnostic.TestEvent.SetCancelFlag` and then `GC.KeepAlive(this)` ends in a bare `return;`. `Dispose(bool disposing)` has a `return;` right after `this.Cleanup()` inside the `if`, and that is also the end of the method.

I'll delete the variable, its assignment and both trailing returns. I could keep the variable and log it instead, but the message is already printed, so that adds nothing. Control flow does not change. `GC.KeepAlive(this)` stays as the last call in its method, and `Cleanup()` still runs only when `disposing` is true. No new tests are needed. The existing tests for RunTest's exception path and for dispose should pass unchanged, and a clean build without the unused-variable warning is the check.